The hideout behaviours test only checks that X opens the behaviours panel and that no behaviour is free with one bed's loadout. Nothing checks that a behaviour can actually be chosen once the loadout is high enough. The scenario wanted is this: raise the hideout loadout to 18 by crafting and placing eighteen cardboard beds, then open the behaviours and choose the first one, confirming the dialog. Afterwards exactly one behaviour is held, none is free any more, and the hideout's boost, regeneration and stash values have changed. Without this, the behaviour selection path stays untested.

Today `CraftBed` opens the inventory, goes to the crafting category and scrolls to the cardboard bed. It then repeats the minigame with a growing hold time from 1 up to 39 until `Character.HasItem(241)` is no longer zero. That is enough for the tests that need a single bed. The H3 test, `XOpensTheBehaviours`, presses X, asserts that `GUIHideoutBehaviour` is active and that `Hideout.HasFreeBehaviours()` is false, and stops there. The behaviour choice flow itself is never exercised.

To get a free behaviour I need the loadout at 18. The comment derives this from maxLoadout 150 over 8, that is 7 plus 1. One bed gives 1, so I need eighteen beds built. The smallest move is to give `CraftBed` a count, defaulting to 1 so the existing callers keep their behaviour. The loop condition becomes `HasItem(241) < beds`, and the attempt cap scales to `40 * beds`. The hold time can no longer just grow with the loop index, because past 39 it would leave the range that seemed to find good results. Cycling it as `wait % 39 + 1` keeps it between 1 and 39 while allowing many rounds. I prefer this to calling `CraftBed` eighteen times, which would reopen the inventory and re-navigate each time for no gain.

The new test first keeps the old checks: X opens the panel and nothing is free. It then cancels, crafts eighteen beds, and enters decorate mode. It switches to the secondary category and places a bed from the scroll table eighteen times. Each time it clicks the slot, builds, and holds to choose again. After two cancels it asserts `actualLoadout` is 18. This pins down that all eighteen actually got placed before I test behaviours. Otherwise a later failure would be ambiguous. I probably use the shorter variadic `Do` helper on the test base instead of the foreach-over-array pattern, and I should check that it exists there with that shape.

Before choosing, I snapshot the sum of `behaviour_Boost` values, `behaviour_Regeneration` values and `behaviour_Stash`. Then I press X to open the behaviours, A on the first entry, X to ask, and confirm the dialog. The assertions are three. `hideoutBehaviours` must hold exactly one entry. `HasFreeBehaviours()` must be false again, since the one slot is spent. The summed value must differ from the snapshot. The sum is a coarse check, and a behaviour could in principle leave it unchanged. Still, it catches the choice not being applied at all without tying the test to which behaviour happens to be first.

The risks are in the timing waits and in the minigame not reaching eighteen good results within the cap. In that case `actualLoadout` will catch it. The test is renamed to describe the whole flow, and the comment is updated with the threshold reasoning.